The view classes here declare that they implement both the database-view interface and the data-definition interface, but their members are still wired to the old shape of those interfaces. Metadata, the field list and the view name now belong to the data-definition contract, so these classes no longer build. The toll-ticket control-number view also lacks the field enumeration its accessors rely on. Each view should satisfy both contracts again and report the same fields, name and action-class tags as before, so shared code can treat every view uniformly as a data definition.

Each view class in this file (RMSubMain, SubscriberManagerAssocList, SubscribersTCOResolved, TollTicketControlNumbersTCO, SubCommandingOfficerResolved and the rest) declares `Implements IClsDatabaseView, IClsDataDefinition`. Their members only point at the view interface. `GetMetaProperties` implements `IClsDatabaseView.GetMetaProperties`. `ViewFields` implements only `IClsDatabaseView.ViewFields`. `ViewName` implements only `IClsDatabaseView.ViewName`. The interfaces have been reshaped. The other files I am touching bind `GetMetaProperties` to `IClsDataDefinition.GetMetaProperties`, the field list to `IClsDataDefinition.DataFields`, and the name to `IClsDataDefinition.TableOrViewName`. The view interface keeps `ViewFields`, `ViewName` and `CreateViewSelectQueryText`. Against that shape, these classes leave the data-definition members unimplemented and point at a view member that no longer exists.

The fix is mostly re-pointing the `Implements` clauses. `GetMetaProperties` moves entirely to `IClsDataDefinition`. `ViewFields` and `ViewName` each satisfy two interface members at once, using a comma-separated `Implements` list. I could instead add separate private members for `DataFields` and `TableOrViewName` that delegate to the public ones. That doubles the surface and risks the two drifting apart. One member serving both contracts guarantees they return the same thing. It also matches how the sibling schema files are being updated.

That sharing matters for the field list. `ViewFields` builds `m_DbFields` through `GetFields()` only when it is Nothing and caches it. With one member behind both interface slots, a caller going through `DataFields` and one going through `ViewFields` get the same cached collection instance, and `GetFields` still runs at most once per object. `ViewName` returns `ViewNameShared` either way, so the table-or-view name and the view name cannot disagree. The action classes each `GetMetaProperties` adds stay exactly as they are: "Subscribers" in most classes, and "Organization" plus "TollTicketMain" in the toll-ticket view. Only the interface binding changes.

TollTicketControlNumbersTCO has a separate gap. It has an accessor that returns `whichField.ToString`, and its field building probably keys entries by enum names. But the class defines no field enumeration of its own, so I need to add one. Its members are GUID, Control_Number, Status, TCOGuid, Control_Number_Date, TCO, TCO_Control_Number_Qty, Closing_Operator_Num, Closing_Date_Time, Toll_Ticket_Number, Toll_Ticket_Comment, TCO_Name and Component. The names must match the keys used when the collection is filled, because lookups go through `ToString`. A misspelling would compile but miss at runtime. The order probably does not matter unless something relies on ordinals, and I should check that.

Beyond this file, any caller that reached `GetMetaProperties` through an `IClsDatabaseView` reference will stop compiling. It has to go through `IClsDataDefinition` instead, and I need to find those call sites. Caller-side code that used the old data-definition `ViewName` or `ViewFields` names needs the same search. The `CreateViewSelectQueryText` implementations in this file should already point at `IClsDatabaseView`, but I will confirm each one.

A test should cast each view to `IClsDataDefinition` and check three things. `DataFields` should be the same reference as `ViewFields` read through `IClsDatabaseView`. `TableOrViewName` should equal `ViewName`. `GetMetaProperties` should still report the same action classes. For the toll-ticket view, the test should confirm that every enum value resolves to a field in its collection, which catches any name mismatch.